When a generic slot is cleared with cash, the cash-sink analytics call passes the config key as an unsigned value. That no longer matches the signed integer the event manager expects elsewhere in the codebase. The call should pass the key as a plain int so the source compiles cleanly again, while still sending the same cash-sink event with the same price.

The slot-clearing path spends the price through SCUserDetailsManager and then calls SCEventManager.SendCashSinksByLevelEvent. It passes SCConfigManager.GameConfigKeys.kCashToClearGenericSlot cast to uint, plus itemPrice. Nearby code is moving in the same direction: the out-of-currency event now takes the currency type as an int, and DoesDialogExists takes its tag as an int. So the event manager's key parameter is probably signed now. The uint cast either fails to compile or forces an awkward conversion. The simplest fix is to cast the enum to int at the call site. I prefer that to adding a uint overload on the event manager, which would only keep a mixed convention alive.

The enum value is a small config key, so the event receives the same number as before. The order stays the same: the event is still sent after SpendCash and before the slot is cleared. A test should clear a slot and check that exactly one cash-sink event goes out with the key's integer value and the price. Other callers that still cast these keys to uint probably need the same check.